The folder permission report decides whether to use the Access database file or the single SQL database by comparing ADConnectionManager.BackEndDatabase against a different back-end enumeration from the one the project's back-end choice is expressed in. Other report and data-handler code compares against other enumerations again. So the Access-versus-SQL decision is not made against one shared definition, and it can pick the wrong database. The report should purge, load options, read status and write status against the correct database for whichever back end is configured, using the same notion of "back end" as the rest of the application.

In this part of Reports, every place that needs a database name, apart from the Enumerator name, asks one question: is ADConnectionManager.BackEndDatabase equal to ADConnectionManager.BackEndDatabaseEnum.Access? If so, it passes .DbName("."). Otherwise it passes .SingleSQLDbName("."). The same test guards the purgeData block that walks the selected shares. It also picks the name handed to LoadFolderPermissionOptions, GetFolderOptionsForSharedFolder, DatabaseHelpers.GetBuiltinReportStatus, PurgeReportEntries, and both SetFolderPermissionReportStatus calls, the one that writes the cancel text and the one that writes "D".

The trouble is the yardstick, not the logic. Across the project the same property is compared against several unrelated enumerations: SQLBackEnd.NTFSAuditor, eDBType.Mdb and eDBType.SQL, NTFSAuditorDBLib.enBackEndDatabase.MDBDB and SQLDB, DataHandler.ConnectionMode.Jet, and here BackEndDatabaseEnum.Access. The companion edits move all of these to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL, so that is probably the type the property really carries. VB will compare enums of different types through their underlying integers. Unless Access happens to share a value with DatabaseOption.MDB, the check can quietly go the wrong way. The report would then purge, read status and write status against the wrong store, or skip the MDB-only purge block entirely.

I could add a translation helper or keep BackEndDatabaseEnum as an alias. That would keep two vocabularies alive, and this is exactly what made the checks diverge. The sibling files already compare directly against mGlob.DatabaseOption, so I'll do the same and write the qualified name NTFSAuditorCommon.mGlob.DatabaseOption.MDB in full. That matches the existing NTFSAuditorCommon.ADConnectionManager qualification in this file and doesn't depend on a module-level import. One of the other files drops its Imports of NTFSAuditorCommon.mGlob and uses the mGlob. prefix, and full qualification here fits that direction. I'll keep the test shape the same: "equals MDB, else SQL name". Anything that isn't MDB still falls to SingleSQLDbName, exactly as anything that wasn't Access did before.

The IIf calls stay as they are. As the existing comment says, IIf evaluates both branches, so DbName(".") and SingleSQLDbName(".") both run whichever back end is active. That cost and any side effects don't change with this fix. Changing IIf to If() would be a separate decision. The purgeData block is still entered only for the MDB back end. The timestamp format "dd MMM, yyyy hh:mm:ss tt" and the status values passed are untouched.

Elsewhere, every remaining comparison of BackEndDatabase against a foreign enum needs the same treatment. The companion files cover several of them. Whether BackEndDatabaseEnum is still referenced anywhere after this still needs a look before anyone considers removing it. I should also confirm that NTFSAuditorCommon.mGlob resolves from this file without an extra import.

A test should set the back end to MDB and check that DbName(".") reaches LoadFolderPermissionOptions, GetFolderOptionsForSharedFolder, GetBuiltinReportStatus, PurgeReportEntries and SetFolderPermissionReportStatus. It should also check that the per-share purge runs when purgeData is true. With the back end set to SQL, every one of those calls should receive SingleSQLDbName("."), and the MDB-only purge block should be skipped. A case with a blank share name is also worth covering, to make sure it is still skipped under either back end.